The high-low game's end-of-game handling uses bare numbers for the reasons a game can end: 0 for a cancel by the initiator, 7 and 8 for a player leaving, 9 to 12 for a family of error codes, and so on. The same numbers appear in the game controller and in the game-over message code, and nothing in either place says what they mean. That makes the code hard to read and easy to break if a code is mistyped or the server's numbering moves. The reason codes should be referred to by name wherever the client compares or sends them. Every screen, message and error text must behave exactly as it does now.

Right now the controller switches on `endGameReason` with `case 0` to show the cancelled state and then exit to the menu. `DelayedGameOver` picks the "LeftTheGame" string when the reason is 7 for the initiator side or 8 for the opponent side. It shows an error popup, with the code appended to "Different.GameCompletedWithCode", when the reason is 9, 10, 11 or 12. The leave handler calls `GameOver(LocalPlayerInitiator ? 8 : 7)`. The game-over message code matches 1 and 3 through 8 to its localized strings. Nothing is broken, but only the comment above the leave call explains any of these numbers. A reader can't tell that 3 and 5 concern the first player and 4 and 6 the second without checking somewhere else.

I'll give each code a name in `HighLowEndGameReason`, such as `CANCEL_BY_INITIATOR`, `OUT_OF_MOVES`, `FIRST_PLAYER_LEFT_GAME`, `SECOND_PLAYER_LEFT_GAME`, the out-of-money pairs and the hash replace and comparison error pairs. Then I'll use those names at every comparison site in both files. `endGameReason` is compared and switched on as a number, and it is concatenated straight into the error text. So the names are probably plain integer constants rather than an enum. That keeps the `switch` cases valid and still prints the numeric code in the error popup. An enum would either need casts everywhere or would change that text to a name.

The values must match the old numbers exactly: 7 and 8 for left-game, and the set 9 through 12 for the four hash errors. That check is an OR over all four, so the order of the names inside it doesn't matter. It only matters that the four names cover exactly 9 to 12. Code 2 isn't used in either switch, so I leave it alone and add nothing new for it. The comment above the leave call still describes the numbers 8 and 7 correctly, so it can stay. I should look through the rest of the project for any other bare reason numbers, for example where codes come from the server or are sent back to it.

Tests should pin each name to its numeric value, since a wrong value would quietly show the wrong message. They should also check that leaving as initiator yields 8 and as opponent yields 7. Finally, the error popup text for codes 9 to 12 must still end with the digits.